The code is littered with explicit upcasts that do nothing. Objects get cast to interfaces or base types they already implement, such as `(StatusSource)this`, `(LiveFormatDef)this` or `((StatusSource)myRecord).StatusChangedEvent`, before being passed to hooks or used to subscribe to events. These casts add noise, hide the real types, and make readers wonder whether a conversion matters. Remove them across the codebase without changing behaviour.

In the proxy-kit wrapper classes, each hook handler fires its delegate with the object cast to the type the delegate expects. `memFormatDefHook` gets `(LiveFormatDef)this`, `memErgoNameHook` gets `(ErgonomicName)this`, `memTZOffsHook` gets `(TimeZoneOffset)this`, and `memSourceStatusHook` gets `(StatusSource)this`. These classes probably already implement those interfaces, since the casts are meant to be no-ops. If so, passing `this` compiles to the same reference conversion. The same pattern shows up elsewhere: `((StatusSource)myRecord).StatusChangedEvent` in the value links, `(StatusSource)myLinkData` in the DDE code, and `(object)` and `(double)` casts in RecordWithField. Stripping them is purely cosmetic.

The risk is ambiguity. If a type inherits `StatusChangedEvent` or `StatusCode` from more than one interface, or hides the member, then the cast is what picks the member, and dropping it changes which one binds or causes a compile error. The compiler will report the ambiguous cases, so I rely on a clean build. I also need to check that no overloads of `Param.NotNull`, `EventBinder.Bind` or the `Price` constructor would resolve differently without the cast. Tests should confirm that the status and format hooks still receive the same object and that subscribing and unsubscribing still pair up.